Several scene-building classes each construct single-clip sound effects by hand, and some also carry their own private menu and animation-clip helpers that do the same job. This repeated boilerplate drifts apart and is tedious to maintain. The scene builders should share one common way to build these objects.

In RaceParts, the results sounds are built inline as a WSoundEffect wrapping a single Make.Clip, with lengths of 0.5f. The same pattern shows up in Riders' Voice helper, in StartScenes through a private Sound helper fixed at 0.3f, in the MainMenuScene rider select sound, and in several places in CityLife. MainMenuScene also keeps its own private Menu builder, and CityLife keeps a private looping Clip builder. I'll route all of these through a shared SystemPrefab.Sound(name, length), with SystemPrefab.Menu alongside it, and point CityLife at Riders.Clip.

Taking the length as a parameter is better than copying the fixed-length StartScenes helper, because callers use different lengths: 0.3f, 0.5f, 0.6f, 0.8f and 0.2f. Each call site passes its old length explicitly, so the clips keep the same names and durations. CityLife's two-clip yells effect does not fit the single-clip shape, so I leave it inline. Once nothing calls the private helpers, I delete them. A test should check that each rebuilt sound effect holds exactly one clip with the expected name and length, and that menus still start inactive with the event system set.